The launcher for RenneRex is fragile. It looks for "RENNEREX.exe" but the batch file it writes runs "RenneRex.exe", so the check and the actual launch do not agree on the file name. Its paths are built by gluing on backslashes by hand. The test mail also first switches on the Windows default credentials before deciding on the configured user. I want the executable check, the batch file handling and the SMTP test to behave consistently and predictably.

Right now the run handler checks File.Exists on Application.StartupPath plus "\\RENNEREX.exe". Then it deletes and rewrites test.bat with a quoted path to "\\RenneRex.exe" and starts cmd.exe /k on that batch file. Every path is built by string concatenation with a hard-coded separator, and the name being checked differs in case from the one being run. On a case-sensitive volume that mismatch matters. Even where it doesn't, it is misleading. I'll use Path.Combine throughout and check for the exact name the batch file invokes, "RenneRex.exe". The quoting around the combined paths stays as it is, so a StartupPath with spaces still works inside test.bat and in the /k argument. The warning text still says "RENNEREX.exe". That is only a message, but it could be aligned later.

In the test-mail routine, UseDefaultCredentials is set to true and then switched to false only when both _mailUser and _mailPassword are non-empty. With no user configured, the client sends the logged-on Windows identity, which isn't what a plain test mail should do. Setting it to false up front makes the unauthenticated case explicit. The credentialed branch still sets false as before. Other places that send mail probably construct SmtpClient the same way and need a look so real sends match the test. A test should pin down that the existence check uses the same file name as the batch content, and that with no mail user the client does not use default credentials.